The main window's settings menu has one pricing editor, the general one. The energy-savings pricing and the drive-survey processing pricing have their own editing forms, but nothing in the menu opens them. Users need to reach all three pricing editors from that menu.

Right now the tools menu built from FrmSettings_Title holds Edit Pricing (Pricing_Click), allowable rim speed, proxy settings and users. SetPricing already has factory methods for the energy-savings form and the survey-processing form, but no menu item leads to either. The simplest fix is to put two more entries directly under the existing pricing item, each showing its form modally over this window. I'll use short inline delegates rather than new named handlers, since each one does a single call. The labels reuse the EditPricing string with a suffix. For the survey one I take the suffix from the DriveSurvey resource, so it follows the existing resources. "Energy Savings" is literal text, because I'm not sure a resource exists for it; that needs checking.

The survey form needs the current survey object, which the delegate captures. I should check that survey is never null at the point the menu is clicked, and confirm it reflects the live survey rather than a copy taken when the menu was built. A test should open each new item's form with ShowDialog and confirm it binds to the right pricing data. In the survey case, that means the data of the survey that is currently open.